Destroyer and slow-motion charges never come back once spent, though the ranked play tutorial says they do every 45 seconds. Players also cannot see how many they have left. Touches made during a level's tutorial, before any comets fall, use up charges for nothing.

Right now `UpgradesManager.Update` spends a charge whenever the touch count changes on any scene other than the menu. Nothing ever restores `destroyersLeft` or `slowMosLeft`, so charges only go down. I plan to start a repeating 45-second call in `Awake` that adds one of each charge, capped at the upgrade level. A fixed cycle is simpler than a timer per spent charge, and it still means a spent charge returns within 45 s. I also want HUD labels that show the counts. The menu has none, so `Update` must allow for them being null. For the tutorial case, the level-index check is not enough. I will also require `CometHandler.instance` or `CometHandlerRankedPlay.instance` to exist, since that is what shows comets are actually falling.

In the existing comet-destroying test, the Destroyers label should read 0 after the charge is spent. It should read 1 after 45 s and still read 1 after another 45 s, which pins the cap (the upgrade level there is probably 1). A new test sets Destroyer to 1 and loads level 1 from the menu. It touches with three fingers during the tutorial, releases, and checks that the count stays at 1 with no errors.